Health bars show the wrong fill whenever a character's maxHealth isn't 100. Separately, if a civilian dies after the level is already won, the game still switches to game over. Bars should reflect actual health relative to maxHealth, and civilian deaths after success shouldn't end the game.

The health bar fill is computed as currentHealth / 100, both in HealthManager and in DamageHandler's progress bar. That only holds for characters with 100 max health. Any other maxHealth gives a wrong ratio, and DamageHandler's comment even admits the 100-point assumption. Dividing by maxHealth fixes both places. I should probably confirm maxHealth is never zero for anything that has a bar.

On civilian death, HealthManager calls GameState.Instance.GameOver() whenever isGameOver is false, even if isLevelSuccess is already set. I'll guard only that call with isLevelSuccess. The civilianKilledbyPlayer branch with its coin penalty and camera logic stays inside the existing isGameOver check, so a player who kills a civilian after winning still loses coins. The test should extend the civilian case: win the level, then shoot a civilian. The coin total should drop to the expected value and gameOverDialogue should stay inactive.